When the live preview is redrawn and the new marking cannot be drawn (for example an LDP along an alignment shorter than its width), the transaction rolls back, so the previous preview stays on screen. However, the service has already forgotten those entities, so clearing the preview later leaves them stranded in the drawing. A failed redraw should keep showing the last good preview, and a later clear should still remove it. Geometry failures in the strategies should also reach the caller rather than being silently ignored.

Today `UpdateRealTimePreview` opens a transaction, calls `ClearPreviewEntities(tr)` to erase the old entities and empty `_previewObjects`, and then calls `strategy.Draw`. If anything throws, the catch logs the error and calls `tr.Abort()`. The abort brings back the erased entities, but `_previewObjects.Clear()` has already emptied the list in memory, and no rollback undoes that. The old preview stays visible, and `ClearPreview` has no ids to erase. On top of that, some transversal strategies catch geometry exceptions and do nothing with them, so a failed draw often never reaches this catch. I make those strategies rethrow so the caller's transaction sees the failure.

To restore the ids, I keep a reference to the current collection before clearing, and I reassign it in the catch after the abort. For that to work, `ClearPreviewEntities` must stop mutating the collection. It should assign a fresh `ObjectIdCollection` to `_previewObjects` instead of calling `Clear()`, so the saved reference keeps its ids untouched. I prefer this to copying ids into a new collection: it is simpler, and it makes "replace, don't mutate" the rule for this field.

I also move the null guard on `Draw`'s result to directly after the call. Right now the guard sits inside the two-points marker branch, so in alignment mode a null result probably breaks the styling step that follows and the next clear. A test should draw a valid LDP preview, then redraw it on a too-short alignment. It should check that the same four polylines are still there, and that `ClearPreview` then removes them all.